The spelling options page no longer builds against the current shared libraries. Language objects now expose their code as LangCode rather than ShortName. The Hunspell settings control, the horizontal line, the language-changed event delegate and the target-language list have all moved or been renamed. The spelling form, its controller and the dictionary manager are moving into the RentaZo.Translation.Legacy namespace, and this options page has to move with them. It should keep working as before. Choosing a language, switching between Word and Hunspell, and changing dictionaries must still be stored under the correct language codes and mark the page as changed.

The control now sits in RentaZo.Translation and is written against the older shared types. It builds its horizontal line from RentaZo.Common.HorizontalLine. It wires the language picker through RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler and fills that picker from Common.Application.LangInfo.Instance.TargetLanguages. It reads every language code from Language.ShortName. It talks to the Hunspell settings control through a SavePresently property and a SetChangedDelegate that takes a SimpleDelegate. Those members are gone or renamed in the libraries I now build against, so the page no longer compiles. The spelling form constructs this control by its fully qualified name, and it is moving to RentaZo.Translation.Legacy. This class has to move to the same namespace.

I want the smallest port that keeps behaviour the same. I leave the picker as RentaZo.Common.LanguageControl and keep that through an alias. I only change the event's delegate type to the one in RentaZo.Utils.Gui.CommonControls. The horizontal line comes from that namespace too. The Language alias points at RentaZo.Languages.Language, and LanguageCodeMapper points at Bridarix.Utils, as the sibling files in this move do. The localizer call gets a Common. prefix. The new usings probably make the bare Localizer name ambiguous, and qualifying it is cheaper than renaming the namespace.

The Hunspell settings control is the one place where the types do not match up directly. It now expects a Bridarix.Utils.Language, while the picker and the form hand me a RentaZo.Languages.Language. I could keep a conversion helper, but the only field both sides agree on is the code. So I build a new Bridarix.Utils.Language from LangCode each time I assign one: in the language-changed handler, in the Hunspell radio handler and in SetLanguage. SavePresently becomes AutoSave. The delegate setter becomes a subscription to the control's Changed event, with a lambda that calls setChangedFromHunspell. That keeps the existing method and its body unchanged.

Every ShortName use becomes LangCode. That covers the non-ISO pseudo code that keys the checker choice in SpellSettingsController, and the entry added to langCodesWhereDictionarySettingsChanged. The comment that warns about the two different keys still holds. The checker is still stored under the non-ISO form and dictionary changes under the plain code. What matters is that the form and the settings controller read the same property. In the sibling files they switch to LangCode as well, and whatever consumes that changed-languages list probably needs a look to confirm it expects LangCode values.

One edge case is the ordering the existing comments rely on. The on-the-fly check box is filled before its handler is attached, and changing Checked on the radio buttons writes the same checker straight back. The port must not reorder those statements. The new Changed subscription replaces the old delegate assignment at the same point in the constructor, just after the picker is initialised from Bridarix.Utils.LanguageCodes.TargetLanguages. A second edge case is that a SpellChecker value other than the two handled still leaves both buttons as they are, as the comment says, and I keep that.

A test should host the control and check several things. SetLanguage with a language should leave the Hunspell control holding a language with the same LangCode. Checking rbCheckHunspell should store SpellChecker.Hunspell under GetNonIsoLanguageCodeFromIso of that code. Raising Changed on the Hunspell control should mark the page changed, set settingsChanged, and add the selected LangCode to the changed-languages list. Building the control should not mark it changed. Setting SavePresently should pass the value through to AutoSave.